The Timeout preference (default 2000 ms) is read but never applied to image downloads. A server that accepts the connection and then never answers stalls the app indefinitely, when it should give up after the configured time and move on to the next server.

Today the activity parses the "Timeout" preference into `timeout` and then uses a plain `WebClient` for downloads. `WebClient` has no timeout property of its own, so a request against a server that answers HEAD but never replies to GET just hangs. The preference only has an effect wherever else `timeout` is already used, which probably covers connecting but not the GET itself. The cleanest fix is to give every request the configured timeout. I can do that with a small nested subclass that overrides `GetWebRequest`, sets `request.Timeout` and keeps the rest of the `WebClient` usage as it is. I'll assign its `Timeout` field right after the preference is parsed. The alternative is wrapping each download in a task with its own timer, but that would leave the stuck request still running.

A test should configure a server list that includes a host answering HEAD but never GET. It should set Timeout to 300 and check that the app falls through to the working server in about that bound rather than hanging. The test image server needs a stalled path to make this possible.